In the shaped-steel size panels, values typed into the combo boxes before any standard size has been picked are lost. GetInputedValues returns null, so nothing is remembered. Typed sizes should be kept and returned whether or not a standard was chosen.

Right now GetInputedValues passes SelectData.D straight into ComboBoxTextCheckAndAdd. When no standard has been picked, SelectData is null, so that access throws inside the try. The catch then makes the method return null, and the doc comment even describes this as expected. The same pattern is in each shaped-steel panel (A, B, D, T, R1, R2, H and so on). Another comment notes that OK_Click then saves no history. The user's hand-typed sizes are silently dropped.

I don't want to add a separate null branch that skips the check, because the typed text should still go into ItemSourceList. I'll make the standard value null-tolerant with SelectData?.D ?? double.NaN. NaN equals nothing, so if ComboBoxTextCheckAndAdd compares the typed text against the standard value with an equality test, it will probably treat any typed value as new and add it. I still need to confirm how that helper does the comparison. I'll apply the same change in every sibling panel and update the comments to match. A test should call GetInputedValues with SelectData null and a typed value, then check that the result is non-null and that the value appears in the item source.